A text block can be overwritten silently. If two users load the same text block and one saves, the other's later save goes through anyway and replaces the first user's description and translations. Saving a text block that someone else has saved since it was loaded should be refused with a concurrency error, and nothing from the stale save should be stored, translations included.

My new test pins the wanted behaviour. It signs in and creates a TextBlockEdit under de-DE, putting the culture back afterwards. It saves the block with a German translation and loads it twice. The second copy changes its Description and saves first. The stale copy then changes its Description and its German translation and saves. That save must fail with a Csla.DataPortalException whose BusinessException is a System.Data.DBConcurrencyException. A fresh load must still show "theirs" and "Hallo". The matching Webshop test expects the same exception type, so I am following one pattern across editable objects and not adding a merge or last-writer-wins rule.

The edit on the translation is the part that needs care. A check on the header row alone is not enough. If the translation child rows save before the check, or outside the same transaction, "Servus" could be stored even though the header update is refused. The check and all child updates have to share one transaction, and that transaction must roll back as a whole. The data-access code for TextBlockEdit still needs a look to see whether it already carries a version or timestamp it can compare against.